Each welcome page starts a background clock loop that never ends. The loop holds the page, so the finalizer that is supposed to stop it never runs, and every page stays in memory with its loop updating Time and Date for good. A welcome page that nothing else references should be collected, and its clock should stop.

Right now the constructor runs StartClock on the thread pool, and that is an instance method, so the running task holds `this` for as long as it runs. The loop only exits when `_disposed` becomes true, and that flag is set only in the finalizer. The finalizer cannot run while the loop keeps the object reachable. The old comment even admits this. The result is a cycle that never ends and a leak for each page. I could add an explicit stop or Dispose call, but the loop is designed to end on collection, and I can't be sure every page gets disposed. So I'll make StartClock static and pass it a WeakReference to the page.

On each pass the loop resolves the target, sets Time and Date, then nulls the local before the one-second sleep. That way no strong reference survives across the sleep. Once the page is gone, TryGetTarget fails and the loop exits. A test should create a page with nothing else holding it, using a non-inlined helper so no stack slot keeps it alive. It should then repeatedly collect and wait for finalizers, and assert that the weak reference is dead.